When "refresh documents" is started on a folder, the dialog freezes while the file list is built. This is worst with the recursive option, because the subfolder search can take a long time. If that listing fails or is cancelled, the error comes up as a wrapped exception that nobody handles. The dialog should stay responsive during the search. A failed listing should be reported to the user, a cancelled one should end quietly, and in both cases the busy state should clear.

ExecuteRefreshDocuments sets IsRefreshing and a progress message, then blocks on .Result of either m_storageRepository.Search (recursive) or m_directoryItem.ListFiles. That blocks the UI thread for the whole listing. Any fault or cancellation surfaces as an AggregateException with no handler around it, so IsRefreshing stays true and the user gets no useful report. The command handler is a plain void method. The clean fix is to make it async void, since a command callback has no caller to return a Task to. Both listings then get awaited with ConfigureAwait(true), so the code after them, which touches bound properties and queues the work, runs back on the UI thread. Wrapping the two awaits in one try/catch keeps the split between "listing failed" and "processing failed" clear. Since nothing can catch what escapes an async void method, the catch has to handle everything. I use the existing IsOperationCanceled extension so that cancellation ends silently, while a real failure goes to m_errorSink.ReportError with "Unable to refresh documents". Both paths reset IsRefreshing and return before any work is queued. The stale comment about waiting with .Result needs updating. A sibling view model probably has the same blocking pattern and should get the same treatment.

Tests should pin down four cases. A faulted Search reports exactly once and clears IsRefreshing. A cancelled token reports nothing and still clears IsRefreshing. The non-recursive path behaves the same way as the recursive one. A successful listing still reaches the empty-folder and processing logic.